Across the general-ledger report controllers, each lambda stores the service call's return value in a throwaway `result` local and returns it on the next line. This adds noise to already dense one-line bodies. Return the service result directly, with no change in behavior.

In this controller, the lambda reads two strings from `paramList`: the department selection at index 0 and the GL departments at index 1. `Convert.ToString` turns a null entry into an empty string. It then calls `_RptDepartmentalBudgetAmountsService.RptListBudgetsDeptLoadQuery_MultiDept`, assigns the return value to `var result`, and returns it. That local does nothing, so I return the call expression directly. The same edit goes into the sibling report controllers, such as the center income, budget income and cash book ones, so they all read the same way. Other controllers probably share this form and still need a look.

Other cleanups are possible, like reformatting the crammed one-line bodies or changing how parameters are extracted. I leave those alone so this stays mechanical and easy to review. The parsing order and the conversion semantics stay exactly as they are. Nothing observable changes. Exceptions thrown by the service still propagate into the surrounding wrapper as before. An endpoint test that passes both strings and checks the returned value would be enough to pin this down.